The launcher editor cannot find a setting's value in the file when the stored value is shorter than the space reserved for it, or empty, because zero bytes then sit between the value and the next marker. Such files should load and be editable like any others, instead of the field being reported as missing.

Right now the backward scan from the marker's prefix looks for an odd length byte. From it, it works out byteLength and the end offset nextLength. It accepts a candidate only if nextLength equals markerPrefix or markerPrefix minus one, and only if byteLength is positive. When a shorter or empty value was saved, the rest of the slot stays zero-filled. The string then ends before the marker with a run of zeros in between, so the exact-end test rejects every candidate. An empty value is also dropped outright by the byteLength check.

I'll keep the one-pass scan and its 255-byte window, and relax only the acceptance test. From nextLength I skip over zero bytes up to markerPrefix minus one. I reject the candidate if it runs past markerPrefix, or if a non-zero byte interrupts the gap. That keeps arbitrary earlier bytes from matching by accident. A zero-length string is accepted only when a padding gap actually follows it. Otherwise a lone odd byte right before the marker would pass as an empty value. The byte just before markerPrefix stays unchecked, as it is today, so the optional terminator still works. Tests should cover exact end, one-byte terminator, zero padding, an empty value with padding, and a non-zero byte in the gap being rejected. The code that writes values back into the slot probably needs a look too.